The Grasshopper component that builds beam options has its inputs and its Options output registered, but it does nothing when it runs, so no beam option is ever produced. It should read the style, profile, alignment, rotation, start and end cut, mirrored flag and alignment offset, and output a beam option that the beam components can consume.

The component registers eight inputs and one output of type GhVaBeamOptionParam, but it has no solve step, so the output never gets a value. The neighbouring column option component does the same job with GetDataStyle, the DA.GetData calls, and SetDataOption. The beam decompose component reads the same fields back out of a GhVaBeamOption: style id, profile id, alignment, rotation, start and end miter, mirrored, and offset. So the beam option constructor needs the same eight values, and I will follow that pattern.

I read the inputs in registration order and stop if any read fails. I pass the alignment through as a VaDbBeam.ProfileAlignment cast, and the start and end cut codes as plain integers, unchanged, with no validation. Only the X and Y of the offset vector are used. An empty style stands for the default one, and the default profile for the style's own. Because of that I pass style.Id and profile.Id as they are, without resolving them here.

A test should compose an option and then decompose it, and check that every value comes back unchanged. It should include a null style, which should come back as the default style.